The thread-safe sensor profile collection misbehaves in three ways. A foreach on one thread throws if another thread changes the list. Setting an item by index does nothing when the index is out of range, while getting the same index throws. A successful set raises no CollectionChanged notification, so bound views miss replacements. Enumeration should survive concurrent edits, out-of-range sets should fail like gets, and replacements should be reported. The collection should also serialize without dragging its event subscribers along.

Today GetEnumerator hands back the inner list's enumerator without taking the lock on this.collection. The non-generic IEnumerable.GetEnumerator does the same separately. Any Add or Remove from another thread, such as the host thread, invalidates that enumerator mid-foreach. I'd rather not hold the lock for the whole enumeration, because callers could deadlock or stall writers. Taking a ToList snapshot under the lock and returning its enumerator is simple, and readers then see a consistent point in time. The non-generic path should just call the generic GetEnumerator so both behave the same. The cost is a copy per enumeration, which is fine for a list of sensor profiles.

The indexer setter quietly returns when Count is 0 or index is at or past Count. I'll make it throw ArgumentOutOfRangeException("index") so it matches the getter. Callers that relied on the silent no-op probably need a look. On a good set I capture the old item and raise CollectionChanged with a Replace action carrying the new item, the old item and the index. This happens inside the lock, the same way the other mutators likely do. The class is serializable, and the event's backing field would otherwise try to serialize its subscribers. It gets [field: NonSerialized()], like the existing NonSerialized hostThread.

The Aquaflex sensor collection has the same pattern and needs the same treatment. Tests should check that a foreach survives an Add from another thread, that an out-of-range set throws, that Replace fires with the correct old item, new item and index, and that the collection serializes with a subscriber attached.